The principal dynamic processing pane no longer matches the binding layer and the processing model. The way it binds IntegrationCount and IntegratedPhysicalQuantity to their combo boxes and to the integration-count watcher is out of step with the string-based property naming used elsewhere in the configurator. Its check that enables the physical-quantity combo also compares IntegrationCount against the enum directly, which probably no longer fits the property's type. I want the pane to build, bind and unbind these two properties as before, and keep enabling integration only when a physical quantity exists and integration is above None.

Today BindParameters fills the integration-count combo, binds IntegrationCount to it and to m_integrationCountWatcher, then fills the physical-quantity combo and binds IntegratedPhysicalQuantity. UnbindParameters undoes this in reverse order. It removes each binding before clearing that combo's ListBoxItems. Every one of these calls uses a lambda selector such as _ => _.IntegrationCount. The watcher callback enables m_cbxPhysicalQuantity when the spectrum's PhysicalQuantity is non-null and IntegrationCount is greater than XmcIntegrationCount.None.

The neighbouring controls identify the bound property by name with nameof, for example nameof(XmcDynamicProcessingBlock.SpeedReference) and nameof(IConfigurationNode.Name). They also follow renamed model properties. This pane is the odd one out with its lambda selectors, so I move it to the same form. The IntegrationCount comparison against the enum suggests the property is now an int rather than XmcIntegrationCount. I probably need to confirm that in the model. If so, the comparison has to cast None to int to keep the same meaning: enabled only for counts strictly above None.

I use nameof qualified by the type, XmcPrincipalDynamicProcessing, rather than a bare string literal. That keeps the compile-time check the lambdas gave. A later rename then breaks the build instead of failing silently at runtime. I could write nameof(principalProcessing.IntegrationCount), but the type-qualified form reads the same in both methods and matches the SpeedReference and Name bindings in the other controls. The Binder most likely matches bindings by property name. So each Unbind must use exactly the same name and target as its Bind. Otherwise a stale binding can survive into the next BindParameters or keep firing into a cleared combo. The ordering comments stay valid: populate before bind, unbind before clear.

I still need to check the int cast against the enum's underlying values. If None is not the lowest value, or the int can hold values outside the enum, "greater than None" might behave differently than intended. A test should bind a processing object and change IntegrationCount. It should assert that the watcher updates m_cbxPhysicalQuantity.Enabled: disabled at None or with a null spectrum PhysicalQuantity, enabled above None with a quantity. It should also check that after UnbindParameters, changing either property no longer touches the combos.